The document read and profile search calls in the iManage REST client currently require and carry fields that their callers apparently do not use: the document's name, type, path and version, and the name and id of search hits. If iManage leaves out a required field such as name, the whole call fails. The wanted outcome is that a read returns only the id and the two custom fields, and that a search hit carries only its last-update time. This makes both calls depend on less of the server's reply.

Right now the read method builds an ImanageSimplifiedDocument from the "data" element. It requires "id" and "name", reads "type", "path" and the two custom fields as optional text, and turns "version" into an invariant-culture string when that property is there. The search method maps each hit to a ComplyReDocument from a required "id", a required "name" and an optional "edit_date", falling back to default. Because GetProperty throws when a property is missing, a reply without "name" breaks both calls, even though, going by this reduction, the only consumers need the id and custom fields, or just the update time. I am narrowing the two records to what is actually consumed. ImanageSimplifiedDocument keeps Id, Custom1 and Custom2. ComplyReDocument keeps only LastUpdate. Making the unused fields nullable would be the other route, but it keeps dead data and parsing alive, so I am dropping them instead.

I still need to check every caller that reads Name, Type, DesktopPath or Version, and any code that reads a search hit's Id. Those callers probably sit in the tools code, and they will no longer compile until they change. On the read side, "id" stays required. Tests should confirm that a read succeeds when "name" and "version" are missing. They should also confirm that a search hit with no "edit_date" gets a default LastUpdate, and that a hit with no "id" or "name" no longer throws.